In the message grid, the table layout's column widths and the widths of the text boxes in each row are set separately, with hard-coded numbers in both places. The fifth column is fixed at 100 while its cells use a different width setting, so that column's cells and its column can disagree. Any width change also has to be made twice and can drift. Each of the thirteen columns should always be exactly as wide as the cells in it, with one place that defines each width, so the grid lines up and stays easy to adjust.

Right now the message grid is built in two passes. The first fills MessageTextArray with thirteen MaskedTextBox cells per row and gives each a Width. Two of these come from named values, COL2 and COL5, and the rest are literals: 25, 70, 70, 70, and then 30 for the last seven. The second pass sets up MessageLayoutPanel with thirteen Absolute ColumnStyles, again mostly as literals. COL2 is used in both places, but the fifth column style is a literal 100 while its cells use COL5. The existing comment admits this mismatch openly: the fifth column is fixed at 100 while its cells use COL5.

The cause is simple duplication. Each width exists twice, and in one case the two copies already disagree. If COL5 is anything other than 100, the fifth column is either wider than its cells, which leaves a gap, or narrower, which crowds or clips them. Any later tweak to a literal in one block but not the other would add more drift of the same kind.

My plan is to give every column its own named width, COL1 through COL13, and use that same name for both the cell Width and the matching ColumnStyle. COL2 already follows this pattern and COL5 already names the fifth cells' width, so extending it to the other eleven keeps the file consistent. Then the cell and column widths cannot disagree. I considered keeping literals and only fixing the 100, but that leaves the duplication that caused the bug. I also considered a width array indexed by column, which would let both blocks loop. That would be tidier, but it changes the structure of both setup blocks more than needed, and the per-column names match what is already there. The new constants need values that keep the current layout: 25 for the first, 70 for the third, fourth and sixth, and 30 for the seventh through thirteenth. The fifth column's width is then whatever COL5 already is, which is a deliberate change from the fixed 100. I still need to check where COL2 and COL5 are declared and put the new ones beside them with the same type, since ColumnStyle takes a float and Width takes an int.

The comment above ColumnCount describes the old mismatch, so it has to be rewritten. It should say that each of the thirteen columns is as wide as its cells, COL1 to COL13. ColumnCount stays at 13, and there are still exactly thirteen ColumnStyles and thirteen cells per row.

For edge cases, the Width a cell gets and the Absolute column width are now the same number. The text boxes probably still have a default Margin, which the panel also lays out within the cell, so identical numbers may not mean a perfect visual fit. That was already true for every column where the literals matched, and I am not changing it here. I should look at how the grid renders once COL5 is applied, because the fifth column's width will move away from 100 if COL5 differs. The panel's fixed Size of 900 by 150 with AutoSize on should absorb that, but the layout is worth a glance.

A test should build the form and compare MessageLayoutPanel.GetColumnWidths(), or the ColumnStyles widths, with the Width of each MessageTextArray cell in the first row, for all thirteen columns. It should pay particular attention to the fifth column, which is the one that previously disagreed, and check that ColumnStyles.Count equals ColumnCount.